The chart code has conversions and casts that do nothing, which hides what actually matters, such as where the integer and floating-point division happens. Clean them up so the intent reads clearly, and keep the computed zero line and plotted point positions exactly as they are.

Today zeroUnitY wraps `this.img.Height / this.unitHpixel / 2` in Convert.ToInt32. The comment describes that expression as integer division, so the result is probably already an int, and the conversion returns it unchanged. I'll check that both operands really are integers. If either were floating-point, dropping Convert.ToInt32 would change rounding or stop the assignment compiling. The comment's example must still hold: height 400 and unitHpixel 50 give 5.

In the point mapping, posX and posY are already cast to double. That forces floating-point division, so the extra (double) on msXUnit and mvYUnit adds nothing. The cast on posX and posY is the one that matters. Removing it would bring back integer division and snap every point onto a grid line, as the comment warns.

The same sweep renames the misspelled `agrs` locals to `args` and drops the now-redundant BITMAP_N casts elsewhere. A test should pin zeroUnitY at 5 for 400/50. It should also check that a posX that is not a multiple of msXUnit still lands between grid lines.